Saving on the device settings form does not work. The background save never writes the device configuration. The form never closes as saved. Closing the window by other means skips the confirmation prompt. The handlers for these events exist, but nothing runs them. Saving should store the settings and close the form, and any other close should ask first.

In Main_Device_Settings, the three handlers Store_Database_BackgroundWorker_DoWork, Store_Database_BackgroundWorker_RunWorkerCompleted and Device_Settings_FormClosing have no Handles clause. Their bodies look right. DoWork selects on Device_Type to write the configuration. RunWorkerCompleted sets Device_Result to 1 before calling Me.Close. FormClosing asks for confirmation unless the close comes from a finished save. Because nothing subscribes them, starting the worker does nothing visible and the form never reacts to closing. The same pattern appears in other forms, such as Wizard, Standard_Runtime, Main_Settings, Multi_Runtime and Statistics, where worker and control handlers lost their wiring. I'll fix them all the same way.

I could call AddHandler in the constructor or in Load. But the members are probably declared WithEvents in the designer partial, and adding Handles Store_Database_BackgroundWorker.DoWork, Store_Database_BackgroundWorker.RunWorkerCompleted and MyBase.FormClosing keeps the wiring next to each method. I still need to confirm the WithEvents declarations, or Handles won't compile. I also need to check that nothing already wires these handlers with AddHandler, because that would make them fire twice. Once FormClosing is live, its check on Device_Result becomes real behaviour, so the order inside RunWorkerCompleted matters. A test should show that a save closes the form without a prompt and leaves Device_Result at 1. It should also show that a plain close prompts, with OK giving 2 and Cancel keeping the form open.